Our scripts still wrap `Instantiate` and Photon's `InstantiateSceneObject` results in redundant `as GameObject`, `as Rigidbody` or `(GameObject)` casts, and one line ends in a stray double semicolon. This is analyzer noise and clutter. I want these call sites cleaned up with no change to spawning or save-loading behaviour.

In the save-loading code, `Instantiate` is called on `rg2` and `go2`, and `PhotonNetwork.InstantiateSceneObject` is called on the level name. Each result is then cast with `as` to the type it already has. The online branch also ends in `;;`. Unity's generic `Instantiate` overload returns the same type as the original it is given. So if `rg2` is a `Rigidbody` and `go2` a `GameObject`, these casts do nothing. An `as` cast can also hide a type mismatch by quietly yielding null, and `rg.isKinematic` would then throw far from the real cause.

My plan is to drop the casts and let the compiler infer the type, not to swap them for hard casts. Before I rely on that, I still need to check that `rg2` and `go2` are declared as those concrete types and not as `Object`. I also need to check that this Photon version's `InstantiateSceneObject` returns `GameObject`. If either is wrong, the build breaks. The same cleanup applies across the other scripts, such as `Manager`, `Health` and `SavesList`. In `PlayerSetup` the unused `vechileCurrent` locals go, and in `TransportHealth` the `(int)` cast on `ExploerMask` goes. A clean build, plus a save load that still spawns kinematic bodies at the saved positions, both offline and in a room, is the check.